A registration card gives no way to reach its inventories, SEV reports or SEV subscriptions. Code working on a card, such as the mutation pipeline's card rights checks, needs to read these through the card and get an empty set, not null.

Right now IDocRc and its internal DocRc implementation carry only scalar fields, ending with ReceiptDate and FreeNumSearch. There are no collections for the records that hang off a card. Anything that wants a card's IInventory, ISevReport or ISevSubscribe entries has to query for them on its own. Code that is handed a card, probably the rights and validation steps in the mutation pipeline, cannot reach them through the card itself. I want the interface to expose all three as ICollection properties.

On DocRc I mark them NotMapped rather than setting up real EF navigations. Wiring relationships to interface-typed collections would change the model, and I have not checked the foreign keys for that. The cost is that EF never fills them, so they are only as complete as the code that populates them. That code still needs a look. I start each one as a new empty List so callers never get null. A test should pin down the new card-rights test: a user without the card's registration right gets NO_RIGHT when saving a DocRc, and no row is written.